The HUD panel scripts have fallen into sloppy naming, and it makes them hard to read and search. In the nitro score panel, the coroutine and the public duration getter are spelled with a lowercase "nitro" in the middle of a PascalCase name, so they look like typos and clash with the other panels. The second tween field in each panel is just numbered "2", which says nothing about what it animates. I want these names cleaned up and made consistent across the panels. Gameplay and animation behaviour must stay exactly as they are.

NitroScorePanel keeps two tweens. nitroScoreTween slides the panel out. nitroScoreTween2 is created in the completion callback of the closing sequence and eases the panel back to nitroScorePanelLoc. When a new activation cuts in, both tweens are removed and the text colour is reset to nitroScorePrevColor. The coroutine UpdatenitroScoreTimer refreshes the display every 0.1 seconds while nitroScoreActive is set. GetnitroScoreDuration stops the timer and returns the measured time. None of this is broken. The problem is naming: the lowercase "n" reads as a mistake, and "Tween2" gives no hint that this tween is the return-home animation.

I am going to rename rather than restructure. The second tween is probably clearer as nitroScoreReturnTween, because its only job is to ease the panel back. The method names get proper PascalCase: UpdateNitroScoreTimer and GetNitroScoreDuration. WrongWayPanel and HighSpeedPanel have the same two-tween pattern, so I will rename theirs to the same ...ReturnTween form. ComboPanel is different. Its second tween drives the slide both in and out, so there "Return" would be wrong and comboSlideTween fits better. While I am in those files, I will drop the redundant `this.` before gameObject. That is purely stylistic.

GetNitroScoreDuration is public, so every caller has to be renamed with it. ScoreManager calls it through HUD.NitroScorePanel when id is 3, and I still need to search the project for any other references. The coroutine is started from two places, OnEnable-style re-entry and the tween completion callback, and both must use the new name. If any Unity inspector event or SendMessage uses these names as strings, the compiler will not catch it, so a text search is worth doing. Private field renames carry no serialization risk unless a field is serialized, and these tween fields are plain private references.

Nothing about the behaviour should change, so tests would only pin down the existing contract. GetNitroScoreDuration should return the elapsed time and then clear the stored total. Reactivating mid-animation should remove both tweens and restore the previous text colour. A clean compile plus a quick in-game check of the nitro, wrong-way, high-speed and combo panels should cover it.